The menu music stops once its clip finishes, leaving the menus silent. It should keep playing for as long as the player stays there. The player's character model is also still called "Neuroboy" and should get a generic name.

The scene setup fetches the `MusicController` on the game object and assigns `menuMusic`, `tutorialMusic` and `gameMusic`. Nothing sets looping on the game's audio source, so each clip probably plays once and stops. The fix is to set `game.audio.loop = true` in the same place the music is wired up. Setting it once on the shared `AudioSource` also covers tutorial and arena music. That is probably wanted, though clip switches in `MusicController` still need a look to confirm that swapping clips keeps the flag. The start test should then let time pass with `Host.Run(2)` before asserting `music.isPlaying`, so a clip that ends early would fail it.

Separately, the player model built with `Make` is renamed from "Neuroboy" to "Character". Anything that looks up that object by name needs checking. The tests also stop querying the master server under the "NeuroBoyDeathmatch" type string. Instead they open the multiplayer menu and check the listing it shows, including "No servers found." after the host quits.